In two of the binary-transfer sequences, the local byte arrays that hold the outgoing request are named as if they were results. In the config read-data sequence the array is called configReadDataResult, and in the end-of-transfer sequence it is called dataTransferredResult. In both cases the array is the payload built and sent through ExecuteTransactionsRequest, not anything returned by the device. The response sits right beside it in readDataResponseData or dataTransferredResponseData, so these names make it easy to mix up request and response. The names should say what the arrays actually hold. Behaviour must not change.

In Sequence_CfgReadData_Impl_225d5dec the sequence allocates a byte array whose length comes from the "cfgReadWriteLength" command. It puts the transaction id in byte 0, copies readDataDeviceOffset big-endian into the array from index 1, and hands the array to ExecuteTransactionsRequest for "cfgReadWrite". Sequence_EndOfTransfer_Impl_158c5786 works the same way. It sizes the array from "dataTransferredLength", writes the request's transaction id in byte 0 and the reserved-tag transaction id in byte 1, and sends it as "dataTransferred". In both methods this array is the request. Yet the names configReadDataResult and dataTransferredResult say "result", while the real reply lives in the neighbouring *ResponseData variable. Someone reading the resume path could easily think the last popped object is device output. The same cleanup is happening in the related decorators, where tmp, offset, dBtype and tempTCP are getting names that describe what they hold. These two methods should match.

The fix is a pure local rename: configReadDataResult becomes configReadDataRequest, and dataTransferredResult becomes dataTransferredRequest. I prefer "Request" over something longer like "RequestData". It pairs with the existing readDataResponseData and dataTransferredResponseData, and it reads cleanly next to the ExecuteTransactionsRequest call. I considered leaving the names and adding comments instead, but a comment can't stop someone from misreading the identifier at every use further down the method.

The one thing I must not disturb is the stack order on the context. These methods save state by pushing three objects before returning: request array, response array, then status. On resume they pop in reverse: status, response, request. A comment near the pop already says that changing this order breaks the casts. So I only change the identifier at each use. The push, pop and cast sequence stays exactly as it is, and no statement moves. For each method, every use has to be covered: the declaration initialised to null, the pop on resume, the allocation, the byte writes, the offset copy in the config case, the ExecuteTransactionsRequest argument, and the push inside the WaitForResponse(1) branch. Missing one would not compile, so the compiler catches any I skip.

Because these are locals, nothing outside the methods can refer to them, and the rename cannot affect callers or the proxy. A nearby comment mentions that the offset comes back through SequenceParameters[0] in the proxy. That concerns a different slot, not this array's name, so nothing there needs to change. Other identifiers in these methods, such as status and the response arrays, already describe what they hold and can stay. Still, I'll search both methods for any other reference to the old names, including comments, so nothing stale is left behind.

Edge cases come from the existing logic rather than the rename. The comment in the config read notes that cfgReadWriteLength must be at least 3 for the offset write to fit. Likewise, dataTransferredLength has to allow index 1 to be written. Neither constraint changes.

No new test is needed for a rename. The existing sequence tests are what should confirm it is behaviour-neutral. A useful check would drive each sequence through a yield and a resume, then assert two things: the bytes sent through ExecuteTransactionsRequest are unchanged (transaction id, big-endian offset, or the reserved id), and the popped request, response and status are recovered in the right slots. If such tests already exist, passing them unchanged is the evidence I want.